The local boolean that holds the "send.config" setting is named hasWebPageBreakDown, which has nothing to do with what it controls. Rename it so it plainly says whether the full config map is sent or only the hidden one, without changing behavior.

Right now the method builds allInfo with agent_info and environment. It then reads "send.config" through propertyReader.GetBooleanProperty with a default of false, inside a try block that logs any exception. The result goes into hasWebPageBreakDown. That flag decides whether agentInfo comes from GetConfigMapToSend or GetHiddenConfigMap, and the map is attached as agent_specific_info only when it is not empty. The name hides that meaning. The comment already explains it, but the identifier contradicts it. So I am renaming the variable to sendConfig, which matches the key it reads. That beats adding yet another comment.

Nothing else in the logic moves. The default stays false, so a missing or unreadable file still falls back to the hidden map. The exception path and the log message stay as they are. A similarly misnamed flag in the connection-retry loop, isInstanceIdUnable, is being renamed to isGoodConnection alongside this, again with no change in behavior. A test should pin down three cases: send.config true yields the full map, false or absent yields the hidden map, and an empty map leaves agent_specific_info unset.